The fallback ordinal comparison for unaligned char buffers names its length parameters `aa` and `bb`. They read like typos and hide what they mean. Give them names that say they are lengths, so the function is easier to read and review. Its behavior must stay exactly the same.

CompareOridinalNot4ByteAligned takes two char pointers and two ints called aa and bb. It compares UTF-16 code units up to the shorter length, returning -1 or 1 on the first difference. If the common prefix matches, it orders by length, so the shorter string sorts first, and it returns 0 on a full match. Nothing in the names aa and bb says they are counts, and they look almost the same as the pointers a and b. That makes the min computation and the final length checks harder to read than they need to be.

I'm renaming them to aLength and bLength and leaving every comparison and return value as it is. This is purely cosmetic. The parameters are positional and local, so callers probably need no edits, though I'll check whether any caller uses named arguments. The misspelled "Oridinal" in the method name would be a wider rename touching call sites, so I'm leaving it alone here. Existing tests for ordering, the shorter-prefix case and equality should pass unchanged.